A pooled BlockingMemoryStream has three bugs. Write(buffer, offset, count) copies the bytes before the offset when the range runs to the end of the buffer. Data exposes more than the bytes written. Calling Close and then Dispose returns the same rented array to the pool twice, so two later renters can get one shared array. Each should behave correctly.

The array overload of Write checks only end == length before taking the whole-span path. Any call whose range reaches the end of the buffer therefore writes the entire buffer, skipping-offset bytes included. I'll require offset == 0 too, so a true whole-buffer call still takes the fast path and everything else goes through Slice(offset, count). Data returns streamBuffer.Data, which with a rented array is probably the whole array and not just the written length. Pointing it at ToArray() gives the same view callers already get there. I need to check whether ToArray copies, because the summary on Data promises no copy.

In Dispose(bool), the attached ByteArray goes back to the pool but stays attached. Close followed by Dispose passes the null check again and returns it a second time. After the return, streamBuffer has to let go of the array; I'll call Release() on it and confirm that it clears ByteArray. The test writes with a non-zero offset that reaches the buffer end and checks both ToArray and Data. It then closes and disposes, and asserts that two later rents give distinct arrays.